The journal error message transfer code stores what the BCFactory hands back in concrete class variables (BCJournalErrorMessage, BCJournalErrorMessageInternal). That ties callers to particular implementations. They should hold these components only through their interfaces, as the rest of the business component layer is being moved to do. Components could then be swapped or substituted without touching callers.

Right now ReadTargetDataForDatabase stores the result of BCFactory.Instance.CreateBCJournalErrorMessage() in a BCJournalErrorMessage local. It then calls Find(null) on it. UpdateCore does the same with a BCJournalErrorMessageInternal. Other classes, such as the allocation pattern transfer and the area user, bu and comp lookups, are getting the same treatment: each local becomes the matching I-prefixed interface.

I'll type these locals as IBCJournalErrorMessage and IBCJournalErrorMessageInternal rather than keep a concrete cast. With interface types, this file no longer depends on which class the factory builds. For that to compile, the factory methods probably need to return the interfaces, or at least something assignable to them. The interfaces also need to expose Find and whatever UpdateCore calls on the internal component, so I still need to check that. Behaviour shouldn't change. A test should check that the read still returns every error message and that the update still handles an existing target data area the same way.